The variable that sets the zero-padding width for layout numbers is named as if it held a count of layouts. It actually holds the largest number that will be assigned. That misleads readers, especially when start or increment is not 1. The name should say what the value is.

The padding width for `numberToken` comes from `_startNumber + (workingSet.Count - 1) * _increment`, which is the last number in the sequence, not a count. Right now the value is stored in `totalLayouts`. The comment above already speaks of the largest value, using the example start 1, step 5, 3 items giving 11. It also says that deleted items still count and that a negative start adds a minus sign. The name goes against all of this. With start 1 and step 1 the two happen to agree, but otherwise the name suggests the width comes from the item count, which is wrong. Renaming it to `largestNumber` makes the variable match the comment and the math.

This is a pure rename of a local variable. The arithmetic, the `padding` calculation, the `PadLeft` call and the prefix/suffix branching all stay exactly the same. Nothing else in the file refers to the variable outside this block, so no other edits are needed and behavior does not change. Existing numbering tests should keep passing as they are.